The screen dump lists each pending order as "order", the customer's name, its position, then the order. When several customers share a name, that line does not say which one is meant, and passing the name to the find command just returns whichever object the engine finds first. Scripted runs therefore cannot act on a particular customer. Each order line should instead carry a path that the find command accepts and that leads back to exactly that customer, even when other objects have the same name.

Right now `Find` hands the string straight to `GameObject.Find`, which has no means of choosing among siblings that share a name. The order line in the dump prints `customer.name` and `customer.position`. The position tells a reader which customer is meant, but nothing can be done with it, because the find path cannot take a position. I want the printed form and the accepted form to be the same thing: a slash-separated path where a segment `Name#N` picks the Nth active object of that name at that level. Strings without `#` keep going to `GameObject.Find`, so existing scripts behave as they do now. I use numbering rather than instance IDs or coordinates because numbering is short, readable, and stays stable within a scene while a script runs.

The numbered lookup starts from root transforms when there are several segments. With a single segment it searches every active transform, which roughly matches how a bare name behaves in `GameObject.Find`. Each step then moves down into the children of the object just matched. A plain segment takes the first match. A numbered one counts only objects that are `activeInHierarchy`, one-based. To build the path, `PathTo` walks up through the parents. It writes a name plain when the object is the first of that name at its level, and otherwise writes `#N`, with N being its rank among the active ones.

A few edge cases need care. If an earlier same-named object is inactive, the plain-versus-numbered choice and the count can drift apart. A name that itself contains `#` or `/` will not round-trip. A non-numeric suffix makes `int.Parse` throw. Positions drop out of the order line. A test should put two same-named customers under one parent, each with an order, and check that every printed path passes through `Find` back to its own customer, and that a path with no `#` still resolves as before.